This UI class still casts `this.Grid` to `IGridStructure` and the body grids to `IGridElementAccess` before reaching `Bodies`, `Rows` and `Columns`. The casts clutter the code and hide what it actually uses. These calls should go straight through the grid types, with no change in behaviour.

Right now the post-do selection code casts `this.Grid` to `IGridStructure` to reach `Bodies[0]`. It then casts the body grid to `IGridElementAccess` to reach `Rows`. The column-width code casts `this.BodyGrid` to `IGridElementAccess` to reach `Columns`. These members are probably reachable straight from the `IGrid` type and from whatever `Grid` and `BodyGrid` are declared as, so the casts add noise. Worse, they would turn a type mismatch into a run-time cast failure instead of a compile error. I still need to confirm that `Bodies`, `Rows` and `Columns` really resolve on those types without the casts.

I'm only dropping the casts. The null checks on `bodyGrid` and `rowAccess`, the `Count > 0` guard, and the 30/20/50 width split all stay as they are. A test should check two things: after a do operation the first cell of the first body row is still selected, and an 800 px body still gets columns of 240, 160 and 400.